The legacy oven driver sometimes drifts out of step with the instrument. A late or short reply stays in the serial buffer and gets read as the answer to the next request. A write that fails to go out also leaves automatic writes switched off for good. Requests should always pair with their own replies, and a failed write should not stop later writes.

Right now SendRequest writes the request bytes straight to _SerialPort and trusts that whatever arrives next is its reply. If an earlier reply came in late, or only part of it arrived, those leftover bytes are still in the input buffer. The next read of _BytesToRead bytes then starts partway through the old data, and every later reply stays misaligned. The newer oven driver has the same weakness. My fix is to empty the input buffer just before each write, in both drivers. That is simpler than trying to resync by scanning for a frame header. The risk is small because each exchange is one request and one reply.

SendWriteRequest clears _IsAutoWriteEnabled only after SendRequest returns, and nothing sets it back when the write throws. So a serial failure leaves auto write off. I'll clear the flag before sending. In the catch block I'll set it back when byte 1 of the message is FunctionCode.Write, so read failures leave it as it was. Tests should check two things: stale bytes in the input buffer don't shift the next reply, and a write that throws leaves auto write enabled again.